Under Mono, right-clicking a row in the actions grid of the table consoles (Beach, standard and Table2) does not remember which row was clicked. Menu commands such as cancelling or replacing then act on the wrong action, not the one the user chose. They should act on the clicked row.

Each console's actions grid already has a DataGridViewActions_RowContextMenuStripNeeded handler, which probably records the clicked row for the menu items. Under .NET the grid raises that event on a right-click. Mono's grid never raises it, so the row is not recorded and actions like AnnulationAction or RemplacementJoueur fall back to some default, probably the most recent action. Rather than repeat its logic, I route a right-button CellMouseDown with RowIndex >= 0 into the existing handler, building a DataGridViewRowContextMenuStripNeededEventArgs for that row. A right-click on the header row (index -1) is ignored. CellMouseDown fires before the menu opens, so the row is known in time. On .NET the handler probably runs twice, which should be harmless if it only records the row, though I still need to check that.

The same handler goes into Form_FeuilleTable and Form_FeuilleTable2. The existing test sets the private MenuActionRow field directly. It should instead simulate a right-click through OnCellMouseDown. I also want a test that scores two goals, right-clicks the older one (row 1), cancels it, and checks that only that player's goals and the score go back.